When preparing a settlement (baixa) receivable message, the caller's dataset may be left with its BAIXA table renamed to FLANBAIXA. This happens whenever creating the bank columns or the base message preparation throws. Callers that retry or inspect the dataset after a failure then cannot find BAIXA. The original table name must always be restored, success or failure.

Right now DoPrepareMessage renames originalSet's BAIXA table to FLANBAIXA so the base class finds it under TableName and the de-para names. It then calls CreateAdditionalColumns and base.DoPrepareMessage, and renames the table back afterwards. The rename back runs only on the success path. Any exception from CreateAdditionalColumns or from the base preparation escapes with the table still called FLANBAIXA. That dataset is the caller's ObjOriginal, so the caller is left with a mutated object.

I'll keep the ordering, since the bank columns still have to exist before base preparation builds the de-para list. I'll put the column creation and the base call in a try and do the rename back in a finally, declaring result before the try. Catching and rethrowing would add nothing over finally. The eDataReady handling after it stays as it is. A test should force the base preparation, or the column creation, to throw and then assert that the exception still propagates and that the dataset again has a table named BAIXA.